In the statistics window, the About menu item does nothing when clicked, because its handler is empty. Clicking it should open the shared about dialog, as it presumably does elsewhere in the suite. A test should pin this down so the item cannot silently go dead again.

Today Click_About in PhoenixStatistics.GUI has an empty body, so the menu entry is dead. The fix belongs in that handler: create a PhoenixDLL.GUI.fr_About and show it modally with ShowDialog. I'll reuse the shared about form from the DLL rather than build a statistics-specific one, so the about text stays in one place. Since the dialog is modal, a test has to answer it before the call blocks.

The existing test that opens the main statistics window on an empty database is the natural place to check this. I'll rename it to AnEmptyDatabaseGivesEmptyFiguresThatDrawAndAboutOpens. Before calling Click_About through TestSupport.Call, it should queue TestSupport.Answer with TestSupport.Close(DialogResult.OK). Then it asserts that the first dialog seen starts with "fr_About|". That confirms the right form opened and was closed before main.Dispose runs.